Rectangles lose information in two situations. When a rectangle's background or border uses a custom colour with no system name, saving and reopening the document does not restore that colour, because the saved value is a hex ARGB string that the loader cannot turn back into a colour. Duplicating a rectangle also gives a copy that differs from the original: its region, its horizontal and vertical alignment and its selectable flag are not carried over. Both colours should survive a save and reload, and a copy should match its source.

AddXMLToWriter stores both colours through Color.Name. In LoadFromXMLNode, the "backgroundColor" and border cases read them back with Color.FromName. That works for known colours like "Red". For a colour built from ARGB values, Color.Name gives a hex string, and Color.FromName on that string probably yields an unknown colour with empty ARGB instead of the one saved. No exception is raised, so the surrounding try/catch does not help and the colour is lost quietly. The project already has Helpers.ResolveColor, which resolves a colour by name or by ARGB hex. I will call it in both places, and I will update the writer's comment so the format it describes matches what the loader accepts. For the border, a missing colour attribute still throws before the width is read, so both values stay unchanged as before.

In Clone, the copy is given X, Y, Width and Height through their properties while its alignments are still at their defaults. The comment says the alignments keep their defaults while those are assigned and that Selectable is not copied. I want to keep that ordering, because the alignment logic probably adjusts positions from the document margins. So after the existing property assignments I will set m_rectangleRegion, horizontalAlignment, verticalAlignment and m_isSelectable directly on the fields. Going through the setters could re-trigger that alignment logic and shift the geometry that was just copied. I still need to check whether m_rectangleRegion is a value type. If it is a reference, the copy would share it with the original.

Tests should save and reload a rectangle whose background and border use custom ARGB colours and confirm the ARGB values round-trip, while named colours still load correctly. They should also clone a non-default-aligned, non-selectable rectangle and check that region, both alignments, Selectable and position all equal the source.